In FigurePaiChi, the repel prop, the activation flag is named isXiQu. That reads as "attract" and looks copied from the attraction prop, so the code misleads readers about what the flag gates. Rename it to match the class's repelling behaviour. Behaviour stays identical.

FigurePaiChi implements FigureProp. It holds a private bool that starts false and is set to true in ActivationProp. OnTriggerStay2D returns early until that flag is set, and after that it pushes overlapping Figure-tagged objects away using power. The flag is called isXiQu, which names the opposite effect. It was probably carried over from an attraction counterpart. A reader skimming OnTriggerStay2D could easily assume this component pulls things in.

The field is private and used in exactly three places in this class: the declaration, ActivationProp, and the guard in OnTriggerStay2D. Renaming it to isPaiChi therefore touches nothing outside the file and needs no serialized-data migration, because a private non-serialized bool is not saved by Unity. This is a pure naming change and belongs with the other readability renames in this pass. There is no logic to test. A check only needs to confirm that the prop still does nothing before activation and repels afterwards.